Several enemy behaviours are not covered by tests, and some of them are wrong. Helicopters do not keep to their top speed: on the way in the cap is applied per axis, so the distance covered in a second is not the speed limit. The stair soldier stops its run and attack once the run carries it farther than its attack distance from the player. Nothing checks that a soldier walks after a player who moves away. The enemy tests should cover these cases so the AI stays correct as it changes.

Right now HeliAI and HeliAIReturn move each frame by Vector3.Min of the proportional step diff * Time.deltaTime and the capped step diff.normalized * maxMovementSpeed * Time.deltaTime. That minimum is taken per component. When a component is negative, the smaller value is the larger move, so the helicopter can go faster than maxMovementSpeed. Even when every component is positive, the result is a mix of the two vectors and not a step of capped length. The existing transport-helicopter test only checks that the heli has moved more than 10 after 4.8 seconds, and that passes whatever the speed is. I want to clamp the length of the proportional step with Vector3.ClampMagnitude. Far from the target the heli then moves at exactly maxMovementSpeed, and close to it the proportional step still slows it down without overshooting.

For the test I split the 4.8 second wait into 1 second and 3.8 seconds, so the total time to the sittingEnemy check is unchanged. After the first second I assert the heli is 30 from where it started arriving, within rounding to the integer. That pins the top speed on the way in. On departure, after one second, I also assert that the heli is 10 from where it was when it began to leave. That is probably the return speed cap, or what the clamped step gives that early, and I should check the component values before I trust it.

In StairSoldierAI, the run and attack stage runs only while the model is within attackDist of the player. Once the climb ends and the run takes the soldier past that distance, it drops out of the stage and never attacks. I want the stage to start within attackDist as it does now, and then to keep going once climbUp is false, wherever the run ends. To test this I move stairEnd to (4, 1, -1) so the run ends far from the top of the stair. Then I wait up to 14 seconds for the StairSoldier to play attackAnim and check that its position has y above 1 and z below 3.6. Because of that, the test now waits on the stair soldier rather than on Soldier2. After that it asserts that Soldier2 is already attacking and 7 from the player. The health drop check stays after it. Adding Daying_on_back to the clips that block Attack keeps a soldier dying on its back from starting a flame.

For following, I want a shared helper that pushes the player 3 back in z and then waits up to 5 seconds until the soldier is back within its attack distance. I use it at the end of the first soldier test with 6, and after the Soldier2 health check with 7. A small FromPlayer helper also replaces the repeated Vector3.Distance to the Player in the existing equality checks. If the follow assertions fail, the soldier AI's re-approach needs a look, not the test.

Edge cases: the 30 check assumes the heli is still far from its landing one second after it starts arriving. If it came within about 30 units, the proportional step would win and the distance would come out smaller. The stair soldier bounds check that it has really left the stair, not only that it stands high up. Moving stairEnd must happen right after start, before the soldier reaches the run.

Together, the tests pin the heli step length to the speed cap, the stair soldier's attack after a far run, and a soldier following a player who moves away.